Sending data to the pen through the dongle sometimes produces malformed packets. When the two length bytes happen to match a framing or escape byte, they go out unescaped and the dongle misreads the frame. Separately, serial port errors go unnoticed after connecting, and a connect attempt that throws leaves the port half set up. Packets should always be framed correctly, and a failed connection should leave the dongle state clean.

Right now Send builds its packet with a ByteUtil that has no escaper, which matters because the inner bytes arrive already escaped. A second pass would double every 7d. But that also leaves the command byte and the short from PutShort raw, so a payload whose length contains a reserved byte breaks the frame. Dropping the escaper for the whole packet is too blunt. I want to construct the ByteUtil with Escape and opt out per byte instead: STX and ETX stay at false as before, the 0x7d that begins each 7d e0 / 7d e1 marker is put with false, and every inner byte from index 1 to Length - 2 is put with false. The command byte, the length, and the e0/e1 bytes then go through the escaper. I still need to check what Escape does to e0 and e1 to make sure those markers come out unchanged.

For the connection, I hook ErrorReceived on the serial port before Open so runtime errors are at least reported. In the catch around the connect sequence, I call DisconnectDongle so an exception doesn't leave an opened or partly set-up port behind. A test should send a payload sized so its length bytes hit a reserved value and check that only those bytes are escaped while the payload bytes are not escaped a second time.